In design mode, dragging or resizing a form field with the mouse loses that field's FieldHint text. After the move, the stored page no longer has the hint the user typed, for example "Anything else". Moving or resizing a field should keep its hint.

Right now, on the viewer's MouseEvents.Up in DesigMode, I defer document1.StorePage with BeginInvoke, because the tracker moves or resizes the field only after this event fires. Position and size do come out right. But the resize path seems to reset the FieldHint property, so by the time StorePage runs the hint is already empty. I haven't traced exactly where the tracker drops it, and that still needs a look. Rather than dig into the viewer's resize logic, I'll capture the hints before the tracker runs. At mouse-up I read FieldHint for every object in viewer1.GetSelectedObjects(), defaulting to "". Inside the deferred call I write the hints back, then store the page.

GetSelectedObjects may return null, so I fall back to an empty array. I also switch to an early break when not in DesigMode. The existing move test should add a field with a hint, drag it, and assert that FieldHint still reads "Anything else" along with the new X, Y and width.